The content tests point readers to a documentation section for the glyph list that they should not depend on. They also make a RenderSystem load assertion that adds nothing to checking content. The tests should describe their lists in their own terms and check only what matters.

Right now the comment above GlyphNames sends readers to content-formats.md §1.3 for where the names come from. That ties the test to a document section that can move or go stale. The list really is every glyph name the game's code looks up, with patterns expanded. So I'll say exactly that and drop the reference. The cue list in XactWriter has the same kind of reference, and it should change the same way so the two match.

In the content test, the assertion that Content.Load<RenderSystem>("RenderSystem") is not null only shows that something the game already loaded at start can be returned again. That is not what this test is about. The test's real job is the glyph and river-tile lookups, so I'll remove the RenderSystem line and leave the river generation and glyph checks as they are. The river names are still built from the "river-" and "river-dry-" bases, with N/S/E/W values 0–2 and zero values left out.